The test helper that picks a language from the settings page has its own copy of the wait for the main menu's calendar load. The launch helper already does the same wait. Keeping two copies lets them drift apart. The language tests should wait for the calendar the same way launch does, through one shared routine, so both stay correct when the load logic changes.

Right now ChooseLanguage taps through settings to the language page and calls the chosen handler. It then casts Application.Current.MainPage to a TabbedPage and digs out the CalendarPageViewModel from the first tab's NavigationPage root. It runs MainLooper.RunUntil until IsLoading is false and returns the tab titles. The launch helper does the same dig-and-wait after AndroidDevice.Launch, with a comment saying why: the contents service skips a load requested while one is already running. A test that moves on too early could start a load that gets silently dropped.

I'll pull the launch helper's wait into a public static WaitForCalendar on the device helper. It returns the App, and launch calls it. That way ChooseLanguage can call Device.WaitForCalendar() and read the tab titles from the returned app's MainPage, where it used to keep its own copy of the wait. After that the Xamarin.Forms.Platform.Android using is probably unused here, so I can drop it, and the summary comment should be reworded. The language tests should still check that the tab titles come back in the chosen language after the load finishes.